In the invoice form, the stock-per-warehouse label for the selected item shows the wrong remaining quantity. This happens both when the warehouse is taken from the form and when it comes from the current grid row. Also, choosing an item whose record has no sub-unit (zirvahed) throws an exception instead of showing the item. The stock label should show the item's real balance in that warehouse. Items without a sub-unit on their record should still load and show the sub-unit value the form already worked out.

When an item is selected, the form fills lbl_mandeh_by_anbar by calling Class_pelvevio.mandeh_tedadi_kala_seleted_by_anbar. The warehouse comes either from id_anbar, when anbar_firstFactor is set, or from the current row's dg_id_anbar_fk cell. In both branches the item argument is id. Elsewhere id is what we pass to lookups like select_tbl_tafsili_end_by_id and select_zirvahed, so it is probably the detail record id. The balance function most likely wants the item code, cod_kala, which this method already has. Passing id probably looks up a different item, or none, which would explain the wrong numbers. I'm switching both calls to cod_kala and leaving the warehouse arguments as they are. I still want to check the balance function's signature to confirm it keys on the item code.

Lower down, lbl_zirvahed is set from select_zirvahed(id) and then overwritten with select_tbl_tafsili_end_by_id(id).zirvahed.Value. A null zirvahed throws at .Value. I don't want to drop the overwrite, because the comment says the item record's sub-unit is meant to win. I also don't want to blank the label. So I'll use the record's value when it exists and keep the earlier label text when it doesn't, and cal_mu() still runs afterward. A null returned by select_tbl_tafsili_end_by_id itself would still throw. I'll leave that as is.

Tests should cover three things. The warehouse balance should match the item code in both the firstFactor branch and the grid-row branch. An item with a null zirvahed should load without error and show the select_zirvahed value. An item with a set zirvahed should show the record's value.